When a mounted share's storage provider needs the user to sign in again, the desktop client does nothing visible. The drive's request goes nowhere, the user is never shown a sign-in window, and the folder simply fails to open or list. The main window should answer such a request by opening the provider's sign-in page for the item involved, with the drive waiting until the user is done and then retrying. A test through the mounted drives should confirm that the request reaches the window's handler.

MountedDrivesEvents currently wires VirtualDriveEvents to the main window's handlers. Those cover the server going away or coming back, an expired session, a slow listing, and notices. The drive events expose a ProviderIsUnauthorized event carrying a string, but nothing in MountedDrivesEvents subscribes to it. When a share has an AuthenticationUrl and the provider refuses access, the request is lost. The fix is to pass a new Action<string> handler into the constructor, placed after sessionIsExpired, and subscribe it directly. In MainWindow, that handler uses Dispatcher.Invoke to run LoginGraphEdge.Create(text).Login(). I use Invoke rather than BeginInvoke, as SessionIsExpired does, because the drive's call should block until the sign-in window closes and then try again.

The text arrives as "address\nitem", meaning the sign-in address and the item name. The window uses these for its address and title. I don't reshape it in MountedDrivesEvents; I just pass it through. Adding a constructor parameter breaks every caller, so MainWindow and the test helper Join both need the extra delegate. Any other construction sites still need a look.

In MainWindowJoinTests, I add a _signIns list that Join fills. A new test mounts a share, sets Shares[0].AuthenticationUrl on the test server to BaseUrl + "signin", and raises a listing of "\Docs". The drive may raise the event more than once for one listing. The assertion therefore applies Distinct and expects exactly one value: the sign-in address, a newline, and "Docs". That needs System.Linq. It pins both the routing and the text format the window relies on.